The price plot has two faults. On the frame after the final point, the camera update reads one index past the end of the plot points. Turning the plot off destroys the transaction line objects but leaves them in the list, so a restarted plot carries stale entries. The plot should end cleanly and restart with a clean line list.

In the camera update, `plotPoints[currentPlotPoint]` is used to find the Y that the camera damps toward. Once the last point has been plotted, `currentPlotPoint` equals the array length, and this block runs one more time before Tick stops the plot. So the read goes past the end and probably throws. I clamp the index to the range 0 to `plotPoints.Length - 1`, so the final pass targets the last point. That keeps the damping toward the 60% viewport height unchanged. It also leaves the ordering between Tick and this update alone, which seems less risky than moving the stop check earlier. I am assuming `plotPoints` is never empty here. If it were, Length - 1 would be -1 and the clamped index would still be out of range, so that case needs a look.

In `TurnOff`, each entry in `lines` is destroyed, but the list keeps the destroyed references, as the doc comment admits. Clearing `lines` after the loop fixes this, and the comment can go. A test should confirm that the plot can run past its last point without an exception, and that `lines` is empty after `TurnOff`.